The COM interop declarations mark their interfaces with bare numbers cast to short in the TypeLibType attribute (4096 on the outgoing events interface, 16 on its .NET event view). Nobody can tell from those numbers which type-library flags are meant. They should state the flags by name, with exactly the same metadata as today, and read the same way across every event interface.

Right now `_IChilkatSFtpEvents` carries `TypeLibType((short)4096)` and `_IChilkatSFtpEvents_Event` carries `TypeLibType((short)16)`. The other event files use the same pattern, and the dual interfaces such as `IChilkatAsn` and `ChilkatTask` use 4160. These values are bit patterns from `TypeLibTypeFlags`: 4096 is 0x1000 (`FDispatchable`), 16 is 0x10 (`FHidden`), and 4160 is 0x1040 (`FDispatchable | FDual`). `TypeLibTypeAttribute` has a constructor that takes the enum as well as one that takes a short. Passing the named flag therefore stores the same value and documents it. I'm using the enum instead of adding local named constants because the framework already supplies the names. Combined values should be written as a bitwise OR of flags, not as one precomputed number.

This is not a behaviour change. The GUIDs, `InterfaceType`, `ComEventInterface` and `ComVisible(false)` all stay as they are. The same replacement has to be made in every events file and dual-interface file so none keep the literal form. The files already use `ComImport` and `InterfaceType`, so the `System.Runtime.InteropServices` import is probably already in place. A test should read the `TypeLibTypeAttribute.Value` of each interface by reflection and assert it still equals 4096, 16 or 4160 as before.